The test suite is hard to read in places. In the save/restore test, the restored player is held in a one-letter variable `q`, which sits right next to `p` and makes it easy to mix up which player a given assertion checks. Several comments also use wording that means nothing to someone reading the suite today. They talk about "the jobs' own tests", "rules the jobs rest on", "first-commit code" and "the missing caller". These comments should instead say plainly where related coverage lives and what a helper does. Test behaviour must stay the same.

In the round-trip test, `p` produces the save model. "Farming" is removed from its Skills, and a fresh player from `Start()` restores the model and is asserted on. That includes position, yaw within 3 digits, Hunger 1234, Health 55, Luck 42, Farming 10, wood 7, the hatchet in quick slot 2 (both in the inventory and, after `Host.Frame()`, in the QuickslotsPanel), equipment slot 1 amount 2, and no host errors. The fresh player is called `q`, which reads like a typo for `p`. I'll rename it to `restored` everywhere in that method. The values and the order of the assertions stay exactly as they are, so the rename changes nothing the test checks. I also need to make sure no other code in the method still refers to `q`.

The comment above `EquipmentSelectsControllerByItem` points to "the jobs' own tests". A reader can't follow that. The tools, tin cans and ground-placed item selection is covered in ToolsTests, so the comment should name it, and the second half about items with no controller stays. The same vague wording turns up in other test files, so I'm fixing those in the same pass. The inventory section header becomes "Inventory and craft rules". The panel helper is described as making a panel the level scene does not hold. The `Equip<T>` summary now says it selects the item the way the equipment would.

One small related fix elsewhere: the firearm tuple assertion drops its `(int)` cast on `DamagePoints`. That only compiles and matches `("pistol_ammo", 8, 25)` if `DamagePoints` is already an int, which I should confirm. None of these changes adds new behaviour to pin down. The check is that the suite still builds and every existing test still passes with the same expectations.